Each time the provider taxonomy picker is opened from this screen's specialty text box or combo box, a new picker dialog is created and never released. Repeated use keeps piling up undisposed forms and their window resources for the life of the application. The picker should be cleaned up after every use, whether the user confirms, cancels or an error occurs, while the selected code and description still fill in exactly as they do today.

Both handlers construct a FrmProviderCodes for "ProviderTaxonomy", call ShowDialog, and on DialogResult.OK copy Code and Description into the specialty fields (txtSpec or cmbbox, plus txtSpecDesc). Nothing ever disposes the form. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so each open leaves a live form, its handle and whatever it loaded behind until finalization. The fix is to dispose the picker once the handler is finished with it.

I'll put each form in a using block and keep the existing preselection and OK handling inside it. That matters because Code and Description are read after ShowDialog returns, and they must be read before disposal; within the block that ordering holds naturally. I prefer using to an explicit Dispose call at the end, because an exception thrown while showing the dialog or assigning the fields still disposes the form before the outer catch reports it, with no extra try/finally. The preselection via SelectedItem and the field assignments stay as they are, so users see no difference. Other places that create FrmProviderCodes probably deserve the same check. A test should open the picker from each handler, confirm on OK that the code and description land in the right controls and that txtSpecDesc becomes visible, confirm on Cancel that nothing changes, and in both cases assert that the form instance reports IsDisposed afterward.